The game-scene test harness keeps its own private copies of the shared test helpers: waiting in real time, finding the repository root, and copying the data folder. The lobby test session needs the same helpers. These copies should live in one shared place that every test fixture calls, so that fixes and timeouts behave the same across the suite and the helpers are not kept twice.

Right now GameSession defines RunRealtime, FindRepositoryRoot, CopyFolder and a small Settle wrapper for its own use. Its Start, seat-taking and firing helpers call these unqualified, and the game tests, such as the toll-gate, fish-track and background tests, call GameSession.RunRealtime directly. LobbySession probably needs the very same waiting and setup logic. I'm making LobbySession the single home of these helpers and having GameSession delegate to it. Keeping them in GameSession and having the lobby call into the game session would couple the lobby tests to game-scene code, which is backwards.

So GameSession's own copies go away, including Settle, which only wrapped RunRealtime(() => false, seconds). I need to check the rest of the project for other Settle callers and point them at LobbySession.RunRealtime. Every test that calls GameSession.RunRealtime switches to LobbySession.RunRealtime, and that includes this file's checks for "in toll gate 1" and "fish on the tracks". The predicates and timeouts stay as they are, so the tests should pass as before. If everything compiles and the suite still passes, the move is complete.